The bulk save of volume spread rows can commit a partial batch. If one row's insert fails but a later row succeeds, the transaction still commits and the failure is silently lost. The batch should roll back as soon as any row fails. Separately, the Accredited_Investor_YN and Cust_Dormancy_Period columns are now added to the select in every execution mode. They should only be included in ERS mode.

In the save loop, each row's statement sets bFlag to true or false, and the existing comment admits that bFlag reflects only the last statement. Because the loop keeps going after a failure, a later success overwrites bFlag. The commit-or-rollback decision after the loop then sees true and commits a partial batch. The simplest fix is to break out of the loop on the first false result from oConn.ExecuteSQL. That leaves bFlag false and sends us to the rollback. It also stops us from issuing more statements inside a transaction that is already broken. I prefer this over accumulating with bFlag = bFlag && result, which would keep executing pointless statements. The comment needs rewriting to match. A test should fail a middle row and assert rollback, and also assert that no later rows are attempted.

Earlier in the query builder, the accredited-investor and dormancy columns are appended whenever their config flags are "Y". That probably only makes sense in ERS mode, since ER_Entity_Id is already conditioned nearby. So I gate both on strexeMode == "ERS" as well. Whatever reads these columns from the result should probably get the same gate, and that still needs a look.